Account popup features A5 to A7 have no end-to-end coverage. Nothing checks that changing a name validates it first: a forbidden name should be refused with the server's message, an empty one should give nothing to confirm, and a good one should be saved and shown on the HUD and in the account popup. Nothing checks that a chosen avatar is saved when its popup closes, that support mail opens, or that a Facebook link lets that Facebook id log the same player in. These flows touch both client and server, so they break easily and need tests.

The tests next to these already drive a logged-in player through the main menu. They log in with `LoginAs`, click by path, read the screen text and end with `AssertClean`, which fails on exceptions or missing resources. An earlier test already swaps `FACEBOOK_USER_ID` and restores it in a `finally`. So the harness can do almost everything A5 to A7 need. The one gap is support mail. `Application.OpenURL` cannot really open anything in a test, and the screen never shows it. The only trace is probably a log line. Today `OnLog` only keeps exceptions and "is not found" lines, so everything else is thrown away.

I'll have `OnLog` also add every condition to a new `m_Log` list, and give the base class a `Logged(text)` helper that checks whether any line contains the text. `m_Problems` is already guarded with a lock because the callback may fire off the test thread, so `m_Log` gets the same lock. I considered asserting on the exact log line, but a substring check is enough. It keeps the test from depending on the rest of the message.

For A5, the tests rely on the popup checking a name before saving it. "Admin" must bring up `Dialog0Button` with "This name is not allowed.", which I close through its `Dim`. With empty input, nothing should take the Confirm click. I assert the harness's exact "nothing took the click on …" reply through `Run`, because `Click` would fail there. "Robert" then passes the check with no dialog, and a second Confirm saves it. After that the popup must be gone, and the HUD name and `PopupAccount/Panel/Name/Text` must read Robert. The server profile for "anonymous:bob" must hold it too, so the test shows the name was stored and not just displayed.

For A6, the grid should list the avatars, with `AvatarItem#1` showing avatar_0 and `AvatarItem#4` showing avatar_3. After picking #4 and leaving through `Board/Exit`, the HUD avatar must be avatar_3 and the profile's `Avatar` must be 3. That pins down that saving happens on close.

For A7, I set `FACEBOOK_USER_ID` to 2002 before logging in as carol and restore the old value in a `finally` so other tests are not affected. Clicking Customer should log an OpenURL line with the support mailto link. Confirming the Facebook link should make "facebook:2002" resolve to a profile named carol, which means a Facebook login with that id would reach this player. Every test ends with `AssertClean` so a stray exception or missing asset fails it.